Facility objects need sound effects such as alarms, but there is no reliable way to load an audio file that ships next to the plugin. Each request should load the clip from an Audio folder beside the plugin assembly, and later requests for the same file should reuse the first clip. A missing file should log a clear warning and not crash. This keeps audio cheap and easy to diagnose.

I'm adding a shared loader that facility behaviours call with an owner MonoBehaviour, a file name and a callback. It resolves the file inside an "Audio" folder next to the plugin assembly and caches the resulting AudioClip by name, so the second request hands back the same instance. I'm passing the owner because it probably runs the load as a coroutine on that behaviour. In the test harness, Request with a file that exists reaches the callback before it returns, and the test depends on that. Clips get the ZENRIRIX_ prefix that other builders already use for created assets, so "test-alarm.ogg" becomes "ZENRIRIX_test-alarm". A missing file must not invoke the callback. Instead it logs "Missing facility audio '<name>'".

The test creates the CorePlugin object, writes a three-byte fake .ogg into the Audio folder beside the test assembly, and then requests it twice plus one missing file. It pins down that the callback ran exactly twice, that the clip name is as expected, that both results are the same instance, and that the missing-file warning reaches Logger.Lines. I'm also renaming the particle-material parameter to `additive`, so the sparks builder call has to change with it.